The message-handling code in the P2PCS namespace creates objects that are never used. In the <GETVALUES> branch, a local RegKeyObject is fetched and then ignored. Several other locals get a throwaway `new` or an empty string, and every path then overwrites them: the source/dest/temp registry objects, comparestat, and the remote and local file lists in the <COPY GET>/<MATCH GET> branch. This adds needless allocations, draws compiler warnings, and hides where each value really comes from. Please remove the dead initializations and keep the behaviour unchanged.

In the <GETVALUES> branch, tempRegKeyObj is set from msg.getkeyObj(), but the DisplayInRegTree call then calls msg.getkeyObj() a second time and never reads the local. That local is simply dead. In the <GETCOPY>/<GETMATCH> branch, source, dest and temp each start as a fresh RegKeyObject, and comparestat starts as an empty string. In the <COPY GET>/<MATCH GET> branch, getRemoteFiles and getLocalFiles each start as a new ArrayList, and an if/else on msg.getCommand() == "L->R" then assigns them on both sides. Those initial objects are allocated and thrown away at once.

I'll drop the unused local and declare the other variables without initializers. The C# compiler's definite-assignment check then proves that every path assigns them before they are read. That is better than keeping the defaults "just in case", because an initializer would hide a branch that forgot to assign. For the file lists the if/else is plainly exhaustive. For source/dest/temp and comparestat I still need to read the full branches. comparestat is assigned under a nested if on IndexOf("L->R") and then IndexOf("<GETCOPY>"), so if any combination leaves it unset before a read, the build will fail. I would then add the missing assignment explicitly rather than bring back a blank default.

This sits alongside related cleanup elsewhere: unloadHiveFromFile is renamed to writeHiveToFile to match what it does, and an unused count variable goes from the base64 chunk reader. Any other callers of the renamed method need updating. No behaviour should change. A clean compile is the main check, and a test could confirm that the comparison and copy messages still produce the same results in both the L->R direction and the opposite one.